When the chat for an appointment opens and the assigned staff member is not in the app's cached staff list, the chat recipient is built with a first name only. The last name is lost, so the chat shows an incomplete name. Keep the staff member's full name.

The code picks the first appointment in mAppointments. It then looks up the recipient in BookItApp.AllStaff by matching UserId to appt.Staff?.EmployeeId. When that lookup finds nothing, or AllStaff is null, it falls back to a new APPUser. That fallback sets only UserId and FirstName, so LastName stays unset. ChatFragment then gets a recipient with half a name, and anything it shows or sends that uses the last name will be blank or partial.

The smallest fix is to also copy appt.Staff?.LastName into the fallback, using the same null-conditional as FirstName. If Staff is null, both names come out null, which is no worse than now. I won't change the lookup itself. A test should run with an empty or null AllStaff and check that the recipient passed to ChatFragment carries the staff member's first and last names.